The string wrapper keeps a managed string but offers no way to get it as a native UTF-16 pointer for the shell dialog calls, and nothing would release such a buffer. Callers need a stable wide pointer that lives until the wrapper is disposed.

Today the wrapper holds `m_str` and has a `Dispose(bool)` whose comment says only the disposing path frees the native string. But nothing fills `m_pTStr`, so callers have no native buffer. I want a getter that allocates on first use with `Marshal.StringToHGlobalUni`, caches the pointer in `m_pTStr`, and returns that same pointer on later calls. I choose `StringToHGlobalUni` over `StringToHGlobalAuto` because the field is a `UInt16*`, so the buffer must be UTF-16. The filter code elsewhere is moving to the same call for the same reason.

If `m_str` is null, the getter returns a null pointer and allocates nothing. A private `FreeUnManagedString` calls `FreeHGlobal` and resets the field to zero, so a second dispose does no harm. `Dispose` still needs a look to make sure it calls this on the disposing path. A test should check that two calls give the same pointer, that the text read back matches `m_str`, that a null string gives null, and that the field is cleared after `Dispose`.